When the Elasticsearch full-text search is active, any keyword search goes to Elasticsearch. That path ignores category, manufacturer, vendor, warehouse, product type, price, tag, specification filters, the featured-products exclusion and the sort order. A shopper who searches within a category or sorts by price gets unfiltered, relevance-ordered results. These searches should honor the filters and sort order the shopper asked for.

Right now `SearchProductsAsync` only falls back to `base.SearchProductsAsync` when search is inactive or the keywords are blank. Every other keyword search goes through `_elasticUtilsService.SearchProductIdsAsync`, which takes only keywords, paging, store and the description flag. The comment there admits that category, price, vendor and sorting arguments are ignored. The Elasticsearch query has no way to carry those constraints, so the results are wrong whenever a filter or sort is set. Teaching the Elasticsearch query about every filter would be a much larger change. It would also duplicate logic the database search already has. The simpler fix is to send such searches to the database path and keep Elasticsearch for plain keyword searches.

The edge cases sit in the defaults. Category and manufacturer lists can contain 0 as a "no filter" value, so I only count non-zero ids. Vendor, warehouse and tag count only when greater than 0. The nullable product type and prices count when they have a value. `excludeFeaturedProducts` counts when true, spec options when the list is non-empty, and the sort order when it is anything other than `ProductSortingEnum.Position`. Tests should check that an unfiltered keyword search still goes to Elasticsearch, that each filter alone sends the search to the database, and that a category list of only zeros does not.